The form tests run the async handlers' continuations through a real WinForms synchronization context and then pump window messages to get them to run. This ties each test to WinForms message-queue behaviour. The tests should instead run those continuations on the test thread itself, predictably, until the awaited condition holds.

Today OnWinFormsContext installs a new WindowsFormsSynchronizationContext. PumpUntil then relies on Application.DoEvents to run whatever the form's async handlers posted. Whether a continuation actually runs then depends on how that context marshals onto the WinForms queue. That state is probably why these tests are sensitive to timing. The same pattern appears in AppPagesTests, ServerPagesTests and the CloudTests form test and its read loop, so they all need the same treatment. I want one shared single-thread test context, TestThreadContext.Shared, installed as the synchronization context. Each pump iteration first drains its queued callbacks and then still calls Application.DoEvents, because the forms also need their real window messages processed. I prefer this to keeping the WinForms context and pumping harder, because draining an explicit queue makes execution order visible and leaves no hidden marshaling.

The previous context must still be restored in the finally. Drain has to run on the owning test thread, and it probably needs to handle callbacks that post more work while it runs. Drained continuations may update state sooner or in a different order than before. So in ServerLifecycleTests the wait should require server.Status to be Running as well as the process running, not just the process. The tests should confirm that every form's handlers still complete within the existing deadlines.